The logging methods on the debug control that print sent and received bytes and sent strings have their parameter named "date", which is misleading. These methods take raw bytes or a text message, not a date. Because of this, anyone reading or calling them has to stop and check what is actually expected. The file also imports the ReoGrid namespace even though nothing in this control appears to use it. The parameters should have names that describe what they hold, and the unneeded import should go, with no change in behaviour.

SendPrint(byte[]), ReceivePrint(byte[]) and SendPrint(string) all name their parameter "date". In the byte overloads that value is passed to ToHexString, or, in ReceivePrint's non-hex branch, decoded with ASCIIEncoding before it is timestamped and appended to richTextBox_print on the dispatcher. The string overload prefixes it with getTimeStr() and appends it. None of this has anything to do with dates, so the name simply misleads. I'll rename the byte parameters to "data" and the string parameter to "message". These names describe the contents, and they also keep the two SendPrint overloads easy to tell apart.

The renames are local. C# callers that pass arguments by position are not affected. A caller that uses the named argument "date:" would fail to compile, so I need to search the project for that before the change goes in. I'll keep the show checks, the Background dispatcher priority and the missing show check in the string overload exactly as they are. This is a naming cleanup only, and the existing comments describing that behaviour still hold.

The using for unvell.ReoGrid looks unused in this control. I need to confirm that nothing in the file, including the XAML code-behind partial, refers to a ReoGrid type before I drop it. If the build still compiles, the removal is fine. There is no new behaviour to test. The existing expectations stay the same: hex output for sent bytes, ASCII or hex for received bytes depending on isHex, and every line prefixed with the time string.